The hidden-palming test only checks the case where the player confirms a card right after the direction starts. It never checks palming after the player has scrolled through the deck with the controller. When the view passes the middle of the deck, where the middle pack skins show, and then comes back to the top, the palmed card and the per-seat palm skins may be wrong. That path needs the same guarantee: each seat gets the chosen card, and then the direction stops.

The current test is a single fact. It builds a stage with three pack skins ("cards" each), two palm skins, an auto-scroll duration of 0.2 and a skeleton with palm slots. It starts the direction, waits 30 frames and presses South to choose. It then asserts that each seat palms the chosen card and that the direction stops. It never moves the deck, so any state left behind by scrolling is untested. Examples are the currently shown pack skin, or the index the palm reads from after returning to the top. I want the same scenario run both ways, so I am turning it into a theory with a boolean, scrollThroughTheDeckFirst. The false case keeps the existing input sequence exactly, and the assertions stay shared.

For the scroll, I hold DpadRight for 20 frames, release, and wait. Then I hold DpadLeft for 60 frames so the view goes back to the top. The longer hold should cover the return even if there is some acceleration or overshoot. Without a set speed, the distance covered per frame is unclear. So I am setting m_maximumControllerScrollSpeed to 30 in the settings so that 20 frames probably reaches the middle of the deck. Whether that speed really lands in the middle pack segment still needs checking against the scroll code. The false variant should not depend on this speed, since it never scrolls. If the true variant fails, the bug is in how palming resolves the card after a scroll, not in the test setup.